The weapon list row hard-codes its equipment limits: the max upgrade level of 10 and the two addon slots. The drone row also hard-codes 10. These caps should come from one shared definition, so that changing a limit doesn't mean hunting down literals across list items.

In ListItem_Weapon, Bind compares m_level to the literal 10 to decide whether to show the upgrade-complete label or the upgrade button. It binds addons with a loop fixed at 2 iterations. OnButton_Upgrade checks m_weapon.level < 10 again before spending. ListItem_Drone repeats the 10 in its Bind and OnButton_Upgrade. If a designer raises the cap, every one of these has to change together. If one check is missed, the button hides at one level while the handler allows another. I'll route all of them through DEF.EQUIP.MaxUpgrade and DEF.EQUIP.MaxAddon. I prefer that to a per-class constant because weapons and drones share the cap.

The comments that still say "level 10" become stale wording and are worth tidying. BindAddon probably indexes into fixed addon widgets, so MaxAddon must not exceed the number of addon slots a row actually has. That needs a check. A test should confirm that the button hides exactly at MaxUpgrade, that upgrading is refused at that level, and that MaxAddon addons are bound.